WMF detection and generation are wrong in two ways. The detector rejects standard disk-based metafiles whose header type is 2, and it wrongly accepts type 0. The header builder writes the window extent record with width and height in the wrong order. Files we produce should be laid out correctly, and valid WMFs should be recognized.

The WMF header check in ImageInspector reads the first Int16 as the metafile type and accepts only 0 or 1, then requires the header size word to be 9. The valid types are 1 (memory) and 2 (disk), so a normal disk metafile with type 2 is rejected, and a type of 0 gets through even though it isn't a valid value. I'll make the check accept 1 and 2 and update the comment. The other part is the builder. After writing function 524 (set window extent), it writes width+1 and then height+1. That record stores its parameters in reverse, height first, so the two writes need to be swapped. The rest of the header stays as it is.

The test should check the bytes of the built header directly: 524 at offset 40, then height+1 and width+1 at offsets 42 and 44. It should also change the type byte of a built header to 2 and confirm the result is still detected as Wmf. The placeable-wrapping case already in the test should keep passing.